Registration and profile updates misbehave in two ways. When the activation mail cannot be sent, registration reports error "110", but the user row is still written. That leaves an account nobody can activate, and its name cannot be registered again. Also, saving a profile that was read back from storage encodes its HTML a second time, so "A&B" drifts to "A&amp;amp;B" and worse. Failed registrations should leave nothing behind, and repeated saves should keep text stable.

In FirstStepOfRegister, dao.Add(user) runs before SendActiveEmail(user). If sending throws, the catch returns "110", but the user row and its activation code are already stored. A later GetDetailByName then finds the user, so a retry gets "202". I'll start a transaction on SqlMap before the add, commit it after the mail goes out, and roll back in the catch only when SqlMap.IsSessionStarted. That check matters because failures can come earlier, for example from the duplicate-name lookup, when no session is open. Update has a related problem. It HTML-encodes Description, RealName and Address every time, even though those values come back from the database already encoded. Decoding each one with HttpUtility.HtmlDecode before encoding makes repeated saves stable. I'll check that HttpUtility is imported in that file.

For the tests, registering with an email of "no address" should return "110", and GetDetailByName for that user should then return null. In the login test, I'll set Address to "A&B", call Update, then log in. Reading the user back should give exactly "A&amp;B". The login step matters because the login path probably saves the user again, and that second save must not encode the value twice.